The scripted test runner misreports what is on screen and cuts drags short. Objects with no renderer but a box collider count as visible only when their centre point is inside the camera view, so partly visible shelf rows and books can be reported wrongly. A drag also releases the moment it stops moving, which leaves no still-held moment before release. Shelf tests need to scroll step by step and find the right book on each shelf, so both of these behaviours must be accurate.

Right now Drawn decides on-screen status from the renderer's bounds when there is a renderer. Otherwise it uses a zero-size Bounds at the transform position and compares that against the camera's half-width and orthographic size. A collider-only object, such as a tappable book slot or a shelf row, counts as drawn only if its pivot falls inside the view, even when most of its area is visible. The fix that fits is to fall back to the BoxCollider2D's Bounds when there is no renderer, and to keep the point bounds as the last resort. The renderer still wins whenever it exists, so objects that are drawn today keep the same result. I also need to update the summary comment to match.

Drag presses, moves dy/5 five times with OnMouseDrag and the scroll's OnDrag, then frames once and releases. Releasing straight after the last move means the scroller probably treats the release as a fling from the last delta. If I add four frames of held-still OnMouseDrag calls before OnMouseUp, the gesture settles first. I keep those extra frames out of scroll.OnDrag because they carry no movement.

The shelf test changes with this. It now drags in steps of 80 until "book 0 on shelf 8" shows up, checks that shelf 13 is not yet listed, and clicks that book to check its title. It then scrolls back to shelf 0. Last, it overscrolls both ways and asserts the slider stays inside scrollerMinY/scrollerMaxY within a small tolerance.